When a free-spins round ends with an extra win, the extra win popup's flow never reaches its extra-win state; the machine just heads toward idle. Players should see the extra win at the end of free spins. Machines must still be able to reorder or drop that step.

Today this state machine setup adds a chain of transitions to BeginFreeSpins, FreeSpin, EndOfFreeSpins and RegularSpin, and nothing in it leads from EndOfFreeSpins into ExtraWin. I'm appending an Idle transition built from EndFreeSpinToIdle to that same chain. I'm also registering a new EndOfFreeSpins → ExtraWin transition, an EndOfFreeSpinExtraWinTransition gated by the "IsExtraWin" condition from _conditionProvider. I add it after the way to idle on purpose. I'm assuming transitions are tried in registration order, which I should confirm in the builder. Under that assumption the default stays conservative, and a machine's own behavior can move ExtraWin first or remove it without this shared code forcing either choice. A short comment will record that intent.

The respins slot probably needs to change as well. Its EndOfRespins state should route to EndOfFreeSpins when the response marks the end of free spins, so respins that close out a free-spins round can reach this new step. Tests should check three things: the order of EndOfFreeSpins' transitions, that ExtraWin fires only when IsExtraWin holds, and that the respins path reaches EndOfFreeSpins.